When a model is created from a resource that has no fine-level geometry, the orientation step fails. It reads the bounding box of the high-level instance even when that instance is null. The model should still be oriented correctly, with its longer side along X, using whatever detail level is available.

Right now the code rotates each level instance that exists, checking high, medium and low separately for null. Then it reads the bounding box only from highLevelInstance.get_Geometry(new Options()). If the resource only has medium or coarse geometry, that call dereferences null, and the whole creation fails in the orientation step. This is inconsistent, because the rotations just above already handle missing levels gracefully.

The fix I want is to measure whichever instance is there, taking the fine one first, then the medium, then the coarse, and compare dim.Y with dim.X to decide on the extra -90° about Z. All the levels should share the same footprint, so any of them is a fair measure. If none exist, the expression is still null, so I need to check whether callers guarantee at least one level. A test should cover a resource that has only coarse geometry and is deeper in Y than in X, and confirm it ends up rotated with its longer side along X without throwing.